Several lookups in the patient-management data layer catch every database exception, copy the message into an unused local and return whatever they have collected. The caller then gets an empty or half-filled array and cannot tell "no match" from "the query failed". These lookups should let the exception reach the caller, so an empty result always means nothing matched. Separately, the two date-range lookups fail when only an end date and a month count are given and no start date. They should work out the start from those two values.

Five methods here follow the same pattern. They run a command, either ExecuteReader in a loop or ExecuteDataSet with ExtractKVKList, inside a try block. The catch assigns ex.Message to a local named ExceptionMessage that nothing reads, and the method then returns SubVk, iks, kvks, ret or entryTypes as they stand. The comments above those blocks say this outright: failures return only what was read so far, which may be nothing. For the reader-based methods, a connection drop halfway through also yields a truncated list that looks valid. That is worse than an empty one, because the caller has no reason to doubt it.

The fix is to rethrow. I use a bare throw rather than throw ex so the original stack trace survives. I could delete each try/catch outright, since a catch that only rethrows does nothing, or log the message before rethrowing. But there is no logger in these catch blocks today. Keeping the block with a plain rethrow leaves the structure recognisable and changes behaviour in exactly one respect. The unused variable goes away, so the catch becomes catch (Exception). Each comment above the try needs rewording to say that failures are passed on, because the current wording would now be false.

The second problem is in the two methods that build a range from r.From, r.Until and r.NumberOfMonth. They fill in Until when only From is set. They then call r.From.Value.Date.AddMonths unconditionally in the "zu starke Einschraenkung" check. If From is null, that throws InvalidOperationException. I add the mirror rule: when From is missing, set it to Until minus NumberOfMonth months. This relies on Until having a value at that point. Something earlier in these methods probably fills in Until, given the note about trimming to today, but I still need to confirm that both-null cannot reach the new line. Otherwise it would fail the same way on r.Until.Value. The derived From carries Until's time of day, because I take Until.Value rather than its Date. The following check compares dates only, so that should not trip the restriction. Whatever goes to the "From" parameter will keep the time, though, and that is worth a look.

Edge cases: with NumberOfMonth at zero, From equals Until, which is a single-point range, not an error. Month arithmetic near month ends is not symmetric. Subtracting months from the 31st clamps to the last day, and adding them back may not land on the original Until. The existing date-only comparison can then trip, because the clamped start plus the months can fall before Until.

The larger ripple is at the callers. Code that used to receive an empty array on failure will now see a raised exception. Any UI or service path that calls these lookups without a handler could now surface errors it previously hid. I need to go through the callers, probably across the business layer, to decide where catching and reporting belongs. I should not reintroduce the swallowing there.

Tests should pin down four things. A context whose ExecuteReader or ExecuteDataSet throws should make each of the five methods throw, not return an empty array. A reader that fails after some rows should also propagate, with no partial result returned. A query that legitimately matches nothing should still return an empty array. In both range methods, a request with Until set, From null and a given NumberOfMonth should complete and pass a From equal to Until minus that many months.